The "Movimentação" menu in the main window offers only "Pesagens", so users have no way to open the material requisitions screen. Please add a "042 - Requisições de materiais" entry under "Movimentação" so that users can reach it from the menu like the other screens.

The main view builds its menus in code. Each ToolStripMenuItem gets entries through DropDownItems.Add, with a lambda that calls abre on a new view instance. Under "Movimentação" the only entry is "Pesagens", which opens PesagensView. The requisitions screen, RequisicoesDeMateriaisView, is probably being added alongside this work, and nothing in the menu opens it yet. Following the existing pattern is the natural fit. I'll add one more DropDownItems.Add call on movimentacao, placed after Pesagens, that opens a new RequisicoesDeMateriaisView through abre. I won't introduce a separate handler or registry.

The label uses the numbered "042 - …" form that the reports already use ("101 - Movimentação de estoque"), so users can find it by code. The view class needs a look to confirm it exists in the same namespace or is imported, and that it has a parameterless constructor. A check should confirm that clicking the item opens the requisitions view through abre, the same way the other entries open theirs.